The test base class has a helper named `Camera` that returns the camera manager's state enum, not a camera. Tests that read `Camera == CamStates.follow` are misleading. The helper should be named for what it returns so assertions read plainly and don't hint at a camera object.

In TestHost, the protected property `Camera` finds the `AC2_CameraManager` on "MainCamera" and returns its `CamState`, typed `AC2_CameraManager.CamStates`. The name suggests a camera object. The tests elsewhere already reach the real camera through `Scene.MainCamera`, so readers can mix the two up. I will rename the property to `CamState`. That matches the manager's own member and the enum type, and the body stays the same. I considered returning the manager itself and letting tests read `.CamState`, but that would add noise to every assertion and widen what the base class exposes.

The rename affects every caller in the derived test classes: MenuTests, RulesTests, and the Moves obstacle, scenery and basic suites. These are mostly `Assert.Equal` comparisons, plus one `Until` predicate. I need to search the whole project for other uses of `Camera` in TestHost subclasses so none are missed. Behaviour is unchanged, so the existing assertions are enough to pin it down once everything compiles.